The kiosk test suites each carry their own ad-hoc loops that poll the stub server while sending "wait" commands. The loops have different step sizes, limits and return conventions. Several assertions on server state (cobranças, credit notes, play logs) read the state right after a screen change without waiting at all, so on a loaded machine they fail intermittently. We want one shared way to wait for a server-side condition, used consistently, so these tests stop flaking.

In OperatorTests a private static WaitUntil(Kiosk, Func<bool>) sends "wait 0.25" up to 40 times until the predicate holds. LinksTests has its own Until, which steps 0.5 s up to 20 seconds and returns done(). The BigBingo and Caixa tests inline for-loops with "wait 0.5" or "wait 1". The trouble is duplication and drift. Worse, some checks, such as the Cobrancas tipo sequences and the tipo 9 credit notes, don't wait at all. They pass only if the server request lands before the assertion runs.

I'm putting a single WaitUntil on Kiosk itself. It takes the predicate and an optional timeout, as the 40 in the auto-play case suggests, and returns the final result, so LinksTests can keep wrapping it in Assert.True. The other option would be a static helper in a shared test utility. But every caller already holds k, so an instance method reads better and can use the kiosk's own Send. Inside OperatorTests I just drop the local helper and call k.WaitUntil with the same predicates. The assertions that follow stay as they are. On timeout, the assert still reports the real failure rather than a vague timeout.

Edge cases: predicates that are already true must return immediately. Predicates negated for "panel off" have to work the same way. Also, the default timeout needs to be long enough for a loaded machine. Other suites need the same treatment, including waits added before the currently unguarded server-state assertions. Tests should pin down that server-visible effects are eventually observed, not raced.